Several controllers store values in single-use local variables that are read only once, on the very next line: the confirm popup in quitPage and the level scene name when loading a stage. The intermediate names add noise without clarifying anything. Inline these values, keeping behaviour exactly the same.

In MapUIController, quitPage assigns the result of ConfirmPopUpController.CreateAlert() to a local and immediately calls Show on it with the home-page question and a delegate. The level-loading path does the same thing with sceneName. It looks up MySceneManager.LevelScenes[levelId-1] and passes the result straight to replaceScene(sceneName, true, false). Neither local is used anywhere else, so chaining CreateAlert().Show(...) and passing the indexed lookup directly changes nothing. Evaluation order is the same, the message text is the same, and the replaceScene flags are the same. I keep the comment about 1-based stage ids because the levelId-1 index still needs explaining.

I'm applying the same cleanup to the matching spots elsewhere for consistency. That covers the base UIController.quitPage, the random sound effect index in StageController in both places, and the DOScale tweens in ReplayController. A test only needs to confirm that quitting still prompts and that picking a level still loads the same scene.